In the attribute class, the Encryption and Ownership getters and the UseParentAttribute helper each use a local called `flag`. That name says nothing about what the value means, so the code is harder to read. The locals should have names that state their meaning. Behaviour must not change.

Today the Encryption getter sets `flag` to false. If UseParentAttribute() is true, it takes parent.Encryption; otherwise it uses the stored `encryption` field, and it returns `flag`. Ownership follows the same pattern with parent.Ownership and `ownership`. UseParentAttribute sets `flag` to true only when `parent` is not null and `exist` is false. Because all three locals share one name, a reader cannot tell at a glance whether a given value means "is encrypted", "is owned" or "should defer to the parent". I will rename them to `encrypted`, `owned` and `useParent`.

I am keeping the assign-then-return structure and the existing comments, including the one warning that a parent cycle with no existing file recurses forever. Collapsing each getter into a ternary or an expression body would also work, but it changes more than the naming and makes review noisier. Since these are purely local renames, no caller is affected and no other file needs to change. Existing tests should pass unchanged. A check worth keeping is that Encryption and Ownership still come from the parent exactly when a parent is set and `exist` is false.